The background loaders in the managers (for customers, for the barcode search and for the user list) sometimes never raise FinishedLoading. This happens when the load is cancelled before the work starts or when it fails part way. Any UI waiting on that event then stays in a loading state. FinishedLoading must fire in every case: normal completion, cancellation and exceptions.

Each loader passes _Token to Task.Run. If that token is already cancelled when Task.Run is called, the delegate never executes, so FinishedLoading is never raised. The comments say the event is raised "also after a cancellation", and that is only true when the cancellation is noticed inside the loop. There is a second gap: if CreateTempTable or one of the chunk queries throws, control jumps past the invoke and listeners get no signal.

My fix is to wrap the body in try/finally, with the FinishedLoading invoke in the finally block, and to start the task with CancellationToken.None. The body probably still checks _Token itself, so it can still stop early. Keeping _Token on Task.Run would leave the never-started case open. The same edit goes into the customer manager, the barcode manager and the user-list manager. The event still fires on the background thread with null args. Exceptions thrown inside the body still fault the task, so it is probably worth checking whether anything observes them.

Tests should check that FinishedLoading fires once when the token is cancelled before the load starts and once when table creation throws.